The invoice-writing code in the Calculation form still classifies grid rows by the old calcType names "category" and "service." The rest of the class now tags rows as automatic, manual, TO or comment. So the check for which rows go onto an invoice, and which become comment lines, doesn't match the tags rows carry. I want it to use the same row types as everything else, so invoices are written correctly in both normal and TO mode.

In the routine that builds insertSQL, each row's UserData is compared against JalveRix.clGlobal.calcType.category and calcType.service. Everywhere else in Calculation, rows are tagged and tested with enAutomatic, enManual, enTO and enComment. Loading, deleting comments, removing zero rows and the TO-split code all use those names. The old names probably no longer match the enum, so this block either fails to build or compares against values no row ever gets.

The mapping follows from what each branch means. A "category" row here is the one that is skipped outside TO mode and is the only kind written in TO mode, which is the TO row, so it becomes enTO. A "service" row is written as a comment line: product 700000, the description escaped, and every amount zero. The load code marks exactly those rows enComment. I'll rename only the compared members and leave the SQL text, escaping and selected-row filtering as they are.

The TO-mode inner check for enComment sits inside a block that already requires enTO, so it can never be taken, just as before. That still needs a separate look.

A test should pin down three things for normal mode. Rows tagged enTO are not written. Rows tagged enComment produce a 700000 line with zero amounts. With selected set, only selected rows appear. In TO mode, only enTO rows should be written.